When downloaded OBJ model bytes are corrupt, the unpacking or parsing step throws instead of being reported as a load failure. The load should instead fail the same way a failed download or a null parse result does, so that the error state is set normally.

Right now, after the download in matchobjloadlogic I set isCompression and then either call unzippingObjData(bytes) or turn the bytes into a stream with myTools.ByteToStream and pass it to OBJLoader.LoadOBJ. The code after that already treats a null lOBJData as a failure and sets IsError = true. But if either path throws on bad bytes, the exception escapes and that check never runs. The caller then probably never sees IsError. So a truncated archive or malformed OBJ text breaks the flow instead of producing a normal error.

I'll wrap both branches in one try and set lOBJData to null in the catch. That sends every failure through the existing null check, so there is one error path. I'll also update the comment to match. Adding separate checks inside unzippingObjData or LoadOBJ would mean touching shared parsing code, and some throw site could still be missed. A test should feed garbage bytes through both the compressed and the uncompressed route and check that IsError ends up true with no exception escaping.